Across the codebase, many C# files carry using directives for namespaces they no longer reference. This clutters headers, triggers analyzer warnings, and hides real dependencies. I want the unused imports cleaned out so each file lists only what it actually uses, with no change in behavior.

In this kodtarak file, two of the directives look stale: kozszolgalati.pages.WinIKSZ_Szoc.data and kozszolgalati.constants.SzoC.Szemelyek. Nothing in the file seems to need them. The other imports (UserControls, AjaxControlToolkit, Fuggvenyek, szoc_page_onk and the rest) still look used, so I'll leave them. I could reorder or merge the remaining directives, but that would make a pure-deletion cleanup harder to review. I'm doing the same sweep in many other files, dropping only directives that are clearly dead.

The risk is that an import I remove is really needed, for example by an extension method, a type name used only in a cast, or a name the code gen behind a page depends on. The compiler will catch any of these, so the check is a full build of the solution with no new errors. I don't expect warnings to rise. Runtime behavior can't change, because using directives only affect how names resolve at compile time. No new test is needed. The existing suites just have to keep passing.